Under Mono, hiding the Quotes window does not reliably hide it. Pressing Hide, double-clicking the tray icon, or minimising can leave the window still on screen even though the form reports itself invisible. Each of these also reloads the quotes file from disk, which can discard what is in memory. Hiding should take the window off screen and leave the loaded quotes alone, as it already does on Windows.

Every hide path sets Visible to false and then sets ShowInTaskbar to false. These are HideButton_Click, the visible branch of SystemTrayIcon_MouseDoubleClick, and the minimise handler that restores WindowState to Normal before hiding. On Windows that order is harmless. Under Mono, though, a ShowInTaskbar change recreates the window handle, and the recreated window comes back shown. So the form says Visible is false while the X server still has it on screen. The fix is to swap the order: set ShowInTaskbar first and Visible last, so that nothing recreates the window after it is hidden. The show path sets ShowInTaskbar after Visible is already true, so I can leave it as it is. Mono also raises Load again whenever the handle is recreated, and Quotes_Load calls LoadSettings and reopens the file. I guard it with a loaded field so it runs only once. The handle recreation itself can't be avoided, so guarding Load is simpler than trying to stop the extra event. I'll add a comment at HideButton_Click saying why the order matters in each hide path.

The existing test checks visibility only through q.Visible, and that property lies here. It needs a helper that asks Mono's XplatUI, by reflection, whether the handle is really on screen. Each hide and show step should assert against that helper as well. The test should also capture myQuotes at the start and assert at the end that it is the same object, which shows the file was not reloaded. The comment in Main should be revisited too, since it still describes the second Load in terms the guard now makes moot.